The backup client's parsing of version attributes (the main version plus build, the OS version, the JVM version and each plugin's version) passes its "no value" fallback to the shared ToVersion conversion as an explicitly cast null. These casts are noise that the compiler does not need, and the same kind of redundant cast is being cleaned out across the codebase. I want these calls tidied so they read plainly, while the parsed versions, and the null result when parsing fails, stay exactly as they are.

Today every version attribute in this parser goes through Renvinex.Utilities.Strings.Conversion.ToVersion with a second argument written as a null cast to Version. The main version is built from the "version" attribute with "V" stripped plus the "build" attribute (defaulting to "0") with dashes stripped. The OS and JVM versions are cut at the first dash. Plugin versions come straight from the attribute. In each case the cast null is the fallback, so an unparsable string leaves the property null, as the comment about a null Version says. The cast adds nothing unless the call would otherwise be ambiguous, and the same cleanup is being done elsewhere for nullable ints, bools, DateTime and a LogLevel argument.

My plan is to pass a bare null at these four call sites and leave everything else untouched. The risk is overload resolution. If ToVersion has another two-parameter overload whose second parameter also accepts null, such as a string or some other reference or nullable type, a bare null would make the call ambiguous. Worse, it could bind to a different overload with different fallback behaviour. So before I change anything I need to check the ToVersion overload set in that utility library and confirm that the plain-null call still resolves to the Version-default overload. If it does not, these four casts have to stay even though the rest of the sweep removes casts like them.

There are no new edge cases, because the string handling is unchanged. A test should pin down that a well-formed version and build give the expected Version. It should also check that garbage in "version", "osversion", the JVM version or a plugin's "version" still leaves the matching property null rather than throwing.